The promo-category lookup in SystemData compares each category's NewEffectiveDate against the policy effective date without first reducing that value to an ordinary calendar date. Both lookup branches need to compare plain dates so the build resolves cleanly and filtering stays correct.

The lookup picks PolicyPromoCategories by PolicyPromoTypeId and CompanyStateLobId, then filters on date. For new business it keeps rows whose NewEffectiveDate.Date equals the policy effective date. For a change to a policy it keeps rows effective on or before it. Both branches read policyEffDate.Date. That variable's type probably is not a bare System.DateTime but something that exposes a DateTime member, so its own Date member may not give the same System.DateTime date that item.NewEffectiveDate.Date gives. I want both sides to be the same kind of value. Going through policyEffDate.DateTime.Date does that directly, instead of relying on whatever that member happens to return. This fits the same cleanup elsewhere, where type and member references that could resolve ambiguously are spelled out in full.

The fix has to touch both branches together. Otherwise new business and change lookups could disagree on where the day boundary falls. Comparisons stay date-only, so a time-of-day part on either side is still ignored. A test should cover a category effective on exactly the policy date, one day earlier, and one day later, under both isNewBusiness values. Only the exact-date row should match for new business. Both the exact-date and the earlier row should match for a change.